When a feed can't be fetched or parsed, the list screens crash or stay blank. A server error, bad JSON or a missing key should show a "Warning" dialog saying the feed could not be loaded, with the reason. This applies to the standings screen and its sibling list screens.

This activity's OnCreate awaits GetStatistics, and nothing catches a failure there. That method opens a web response, reads it with JsonValue.Load, and only then calls response.Close. A 404 or truncated JSON therefore escapes an async void method and takes the app down. A failed Load also skips Close, so the connection is probably never returned to the pool. My fix is to wrap the await in try/catch. In the catch I show an AlertDialog titled "Warning" with "The feed could not be loaded: " plus e.Message, then return before any list building. I could catch inside GetStatistics and return an empty result instead, but then an error would look the same as a genuinely empty feed. Putting the response in a using block closes it on both the success and the error path.

The same pattern goes into the schedule, squads, news, events, results and now activities. Some of those files need using System for Exception. Tests should pin down the exact dialog text in three cases: a 404 on the schedule, "[" for the standings (incomplete JSON), and "{}" for event_actual (missing 'event' key).